In level 11, the tutorial hint for step 24 is placed below its target, with its arrow pointing up. Step 22 puts its hint above the target instead. Step 24 should look and sit exactly like step 22 so the two steps match and the hint sits where it belongs. Other levels should not change.

Right now the switch gives case 24 its own block, guarded by the same `LevelModel.Instance.current_level == 11` check as case 22. That block sets the arrow's rotation to zero and its local position to 90 plus `resizeValue`. It then sets the dialog's y to the target's y minus 140 and minus `resizeValue`, both scaled by `dialogsMulty`. So step 24's dialog lands below the target. Case 22 instead puts the arrow at -90 minus `resizeValue` and the dialog 195 units (scaled) above the target. Both blocks set z to -10, set `flag`, and apply the position to `gameObject`.

I could tune the case 24 numbers to match, but the simplest fix is to let case 24 share case 22's label. Then the two steps cannot drift apart again. Case 24 only ever acted inside the level-11 check, so other levels keep the same behaviour as before. A test should confirm that in level 11 step 24 puts the dialog and arrow at the same scaled offsets as step 22, with z at -10.